The Excel exports for ReportPay01 and ReportPay02 should name the file by which button was clicked. The top-level btnExcel should give the plain name, and any other export button should add a "P" suffix. Today the buttons are not told apart reliably.

Both export branches build the name the same way. They cast sender to Button and compare its ID with "btnExcel". A match sends the data table to ShowExcelObj.ShowExcel as tempFileName + ".xls", and anything else gets tempFileName + "P.xls". The trouble is that ID is only unique within a naming container. Probably a second export button inside a user control or template also carries the server ID "btnExcel". If so, it matches too and never gets the "P" file. ClientID is unique across the rendered page, so comparing it tells the top-level button apart from a nested one with the same name. The redundant ToString() does no harm.

The catch is that ClientID equals the bare "btnExcel" only when the intended button sits outside any naming container or uses a static ClientIDMode. If the page uses a master page, its ClientID may carry a prefix, and the plain name would never be produced. I still need to check that in the markup. Both ReportPay01 and ReportPay02 have to change together so the two reports agree. A test should click each button for both reports and pin that btnExcel gives the ".xls" name and the other button gives "P.xls".